The test for the on-screen log reporter only checks that it draws without errors. It never checks what it shows. It should prove that the reporter shows messages logged after it starts, prefixed by their type, and leaves out anything logged before it existed.

Right now ReporterGUIDrawsTheReporterOfItsObject creates a GameObject with Reporter and ReporterGUI and runs two frames. It then only asserts that Host.Log has no line starting with "Error". It would pass if the GUI drew nothing at all. What matters is that ReporterGUI draws whatever its Reporter collected. That means the Reporter should capture log messages only from the point it exists, and the GUI should render them with a type label.

The test should log something with Debug.Log before the reporter is created. It then runs one frame so the Reporter can hook in, logs a warning, and runs another frame so the GUI draws. It asserts that Scene.Shows finds "Warning: low on coins" and does not find "before the reporter". The no-error check and the "Lonely" part, a ReporterGUI without a Reporter, stay as they are. I rename the test to describe the behaviour it pins down. The exact frame in which the reporter starts listening probably needs a look, so the earlier message is reliably excluded.